Selecting several download tasks and choosing pause/resume from the context menu misbehaves. When the selection mixes paused tasks with finished ones (complete, failed, cancelled, skipped), the menu offers "恢复" (resume), but clicking it pauses instead of resuming. The action should match the label, so paused tasks resume.

Today the handler sets allPaused only when every selected row is Paused. The menu label probably looks only at unfinished rows, so for a mix of paused and finished rows it shows "恢复". The handler then sees allPaused as false and takes the pause branch, which skips finished rows and re-pauses the paused ones. In effect, resume does nothing. I will filter to the same unfinished states the label probably uses: Running, Pending, Paused and DeletePending. allPaused will be true only if that filtered set is non-empty and all Paused. I still need to confirm that the label code uses exactly those states.

In the resume branch I must now call ResumeTask only on Paused rows, because rows that are complete, failed and so on can reach that loop. With no unfinished rows, allPaused is false and the pause branch skips every row. A test should pin down that a paused row plus a completed row resumes the paused one and leaves the completed one untouched.